The PostgreSQL host for the MES database is fixed in the connection string, so the tester always connects to the production line's server. We need to point a tester at another host from the environment when needed, without editing and rebuilding, while defaulting to the line's host.

Today PostgreSQLModule builds pgSqlCon from one literal connection string, with the host written inline. The only way to aim a tester at a different MES server is to change the source. I want the host to come from an environment variable, TESTER_PG_HOST, and fall back to the current host when it is unset. This mirrors the way the MySQL server address is being made overridable with TESTER_MYSQL_SERVER in the MySQL module, so both databases follow one pattern. I considered a config-file entry, but an environment variable needs no new file handling and suits a per-machine override.

I read the variable once into a ReadOnly field, placed before pgSqlCon so it is set when the connection string is built. Username, password and database name stay as they are. One edge case: If() falls back only on Nothing, so an empty variable would give an empty host. A test should check both that the default host is used when the variable is unset and that the override reaches the connection string.